The UDmmLib code is full of bare magic numbers. Stabilization waits use 1500 ms in several places. Calibration writes to UdmmCfg entries by raw positions such as 0 and 35. The resistance measurement sets FACTOR_OL to a literal 2.0. The same kind of literals show up elsewhere: EEPROM addresses, device command codes, cyclic read indexes and the admin config file name. Readers cannot tell what each number means, and changing a timing or a table layout means hunting down every copy. I want these values named in one place so the intent is clear and future tuning is safe. Behaviour must stay exactly the same.

Today GetStabilizedValue computes its deadlines from hard-coded 1500 ms offsets. One sets the open-loop deadline. One sets the end of the averaging window after stabTime. A third moves the end time forward once the reading goes stable (fBit = 3). All three are the same literal, but they do two different jobs: one waits before accepting an overload reading, the other averages after stability. I want each job to have its own name, a stabilization open-loop time and an averaging time, so either can be tuned without touching the other. I keep their values at 1500 so nothing changes at runtime. The comments that still say "1.5s" stay true, but I should check that the named constants really equal 1500.

CalibrateTempDiode_0mV writes the negated offset into UdmmCfg[0] and UdmmCfg[35]. The comment only says "entries 0 and 35", which explains nothing. I index through a configuration-index enum instead, so the code states that these are the 50 mV DC range and the temperature entry. This only works if the enum values really are 0 and 35 for those entries. Otherwise the calibration would quietly land in the wrong slots, so I need to confirm the enum order against the UdmmCfg table. The same enum can replace the bare 16 and 19 used for the special 300 µA ranges in the calibration-factor code.

In the resistance measurement, FACTOR_OL is set to 2.0 so that OL readings are avoided. I give that value a name (an extended OL factor) so it sits beside the normal factor it temporarily replaces. The restore path stays as it is.

Beyond this file, the same cleanup covers several other literals. These are the 1500 ms cyclic OL delay, the 0.5 temperature-jump threshold, the _Cyclic_mSeqR indexes, the EEPROM limit of 511, the calibration-date address and length, command codes 68 and 4, and the admin.conf name. A test should pin down that the stabilization timing, the calibration targets and the OL factor behave exactly as before the change.